In StoryParent's load routine, the variable that holds the saved data is named `path`, yet it never holds a file path. It holds the save file's contents, or the PlayerPrefs string on web. The name misleads anyone reading the load logic. It should be named for what it holds, with no change in behaviour.

While resetting `runData` and `myStory`, the method declares a string called `path`. On non-web platforms it fills it with the contents of NoSaveData.savedata, first creating the file if it is missing. On web it fills it from the "saveData" PlayerPrefs key, defaulting to empty. It then splits the string on ':' and walks the pieces. The real file path is built inline from `Application.persistentDataPath`, so a variable named `path` invites the wrong reading, for example that `Split` runs over a filesystem path.

I'll rename it to `savedText` at its declaration, both assignments and the `Split` call. It is a local, so nothing outside the method can refer to it, though I'll still check the rest of the method for other uses. I considered pulling the repeated path expression into a real `path` variable, but I'm keeping this to a pure rename. No behaviour changes, including the empty-string and missing-file cases, so the existing load behaviour is what a test should confirm still holds.